Pages outlive the scene they belong to. After leaving a race through the pause menu's quit button, the garage scene can still carry leftovers such as the match or loading screens. The next actions from there, like opening the level list, or starting again from the login screen in the same run, then misbehave. Each scene should start with a clean set of pages, showing only its own.

Right now GameStart adds the UIManager to its own gameObject and hangs headPanel and the mask sprite and panel under that same transform. GameStart also receives OnLevelWasLoaded, so that object probably survives scene loads, and the UI root survives with it. Every page opened in any scene stays in pageDict until someone removes it by hand. That is why MatchControllderBase has an OnDestroy that strips the match page, and why the garage coroutines in GameFacadeManager close PageType.load. Any path that skips those cleanups, like the pause menu's fqBtn, leaves stale pages behind.

I could add more cleanup calls, but that patches each exit path one at a time. Instead I'll make the UI root belong to the scene. A fresh "UI Root" object carries the UIManager, headPanel and mask, is built once in Start, and is built again in OnLevelWasLoaded, so pages die with their scene. The hand-written cleanups in the match controller and the garage coroutines then go away. I still need to check that UIManager.GetInstance resolves to the newest root. Tests should pin down that the page list after quitting to the garage is exactly carport and top, and that Time.timeScale is back to 1. They should also check that the pve button, a restart from login, and a second level start all still open their pages.